In the example city scenes, the theater's quadrant (Rich_a1) is a dead end. There is no street leading out of it, so a player who reaches the theater cannot walk back to Arthur's quarter (Rich_a3) except by teleporting. The other quadrants in the example set are getting their street links in the same pass, and the theater needs one too. It should be a south-east exit toward Rich_a3 that matches the north-west exit from Arthur's street, so the two quarters connect both ways. The builder and NPC helper names should also say more clearly what they are for.

RichA1 builds the theater quadrant. It makes the quadrant, builds the theater as a walk-in building with a lobby interior, places the usher and the attendant through the talking-NPC helper, and sets up mission objects such as the entrance, the fire and the crowd. Then it calls AddQuadrantParts. Nothing in it leads anywhere else, so the quadrant is reachable but has no way out.

The need comes from the shared street work. StoryParts now gives Rich_a3 a street toward Rich_a1, placed north-west of Arthur's house exterior, and Central_b2 gets one toward Central_c2. The central quadrants get their own streets as well. I'm adding the matching link in RichA1: a street to "Rich_a3" at (10, -6), facing IsoVector2.IsoDir.SE, the opposite of the NW direction used on the Rich_a3 side. I call it just before AddQuadrantParts, the same way CentralA2 does, so the street exists when the shared quadrant parts run. The street helper lives with the other scene builders. IsoVector2 comes from Unwilling.Isometric, so this file needs that namespace in scope. The other files add the using; whether this one already has it still needs a check.

The renames go in with this work because every call site is being touched anyway. "Building" is a vague name for what the class holds: an exterior collider, the sprite between, the interior, the InteriorManager for its place, and the door. It also probably collides in meaning with other code that talks about buildings. I rename it to Venue, rename BuildBuilding to BuildVenue, and keep the parameters and the body the same. The local variable inside BuildVenue can stay `building`. TalkingNpc becomes StoryNpc, because the NPCs it builds are the story's characters, placed inactive until the story calls them. Renaming is better than adding aliases. These are static helpers inside one partial class, so every caller is in the project, and keeping both names would only invite drift.

I also need to check that every caller moves together. In this file that means the usher and the attendant in RichA1 and the attendant in the show hall. Elsewhere it means the church and the ancient elevator in the central scenes, the servant and the Soggoth NPCs in the lair, and Lucas in Rich_a3. A missed call site is a compile error, so nothing can slip through silently. I still need to search for any other uses in the Tests project before building.

The street's position is an edge case. (10, -6) has to sit inside the Rich_a1 bounds that BuildQuadrant sets from Vector2.zero and (30, 20). Its facing also has to point the player away from the theater, not back into it. Rich_a3 places its street relative to the home exterior, so if that house moves, only that side shifts. The theater side is a fixed point.

A test should walk the player from Arthur's street in Rich_a3 through the north-west street, then check that the scene changes to Rich_a1, and then return through the south-east street. That pins down both directions and the scene names. The test helpers' teleport path now wraps the player placement inside TransitionManager.ChangeScene's callback, which should keep such a test from racing the scene load. The existing Lucas mission test should keep passing, apart from its expected progress state, which now reads "enproceso".